The dwell time box in the Optimator UI reports itself invalid whenever it was already validated and the check is not explicit. This happens even when the cached result says the value is fine. A non-explicit check should give back the stored result so a good value is not rejected.

In the validation routine, the txtDwellTime branch sets bRet to false first. It then runs the real check only when bDoExplicitValidation is set or tbox.Tag is null. That check parses the value and stores the result in tbox.Tag. It also writes OptDwellTime into m_projectInfo and returns. When the Tag is already set and the call is not explicit, nothing returns inside the branch. Control falls through to the final return false, so a previously valid dwell time is treated as invalid on every later UI-only pass. The existing comment even describes this fall-through.

The fix is an else branch that returns (bool)tbox.Tag. The cached result comes back, and neither the colour nor m_projectInfo is touched, so repeated UI refreshes don't rewrite the project value. I'm not forcing a full re-validation every time, because the Tag cache exists to skip that work. The cast is fine only because this branch only ever stores a bool in Tag, and it is reached only when Tag is non-null. I'll update the comment to match. A test should validate a good value explicitly, then call non-explicitly and expect true, and do the same with a bad value and expect false.